XML attribute reads across the menu-building code and the related XML-driven controls keep calling ToString() on values that are already strings. Examples are Attributes["id"].Value.ToString() and Attributes["lang"].Value.ToString(). One text box handler also calls Text.ToString(). This adds noise to code that is already dense with casts and repeated lookups, and makes the code harder to read and review. I want these redundant conversions gone everywhere they appear, so the code states plainly what it reads. Menu contents, label lookups, parsing and device loading must behave exactly as before.

The menu builder walks each menu pool node. It reads the icon's src attribute into MenuImagePath, and then, for each Packet element, the id, report, formName, buttons and check attributes. In most places it calls ToString() on XmlAttribute.Value. The same method already reads newFormModel's Value directly, with no ToString(). Value is declared as string, so string.ToString() just returns the same instance. The call does no conversion, and it adds no null guard either: a missing attribute throws on the Value access before ToString is reached.

Because of that, removing these calls cannot change behaviour. The existing failure modes stay as they are. The AvailablePackets indexer still throws for an id that is not a key. A report item with no reportXslFile node still fails on the [0] index. A missing id, lang, name or type attribute still dereferences null. The only thing that could differ is overload resolution where the expression is passed on. Here the values go to Boolean.Parse, bool.Parse, int.Parse, a dictionary indexer, List Contains, string assignment and string == or Equals comparisons. All of these take a string either way, so the same overloads are chosen. Equality stays case-sensitive and ordinal, as the existing comments about lang matching describe.

I considered going further. I could cache the XmlElement cast, or read the id attribute once into packetId and reuse it for the AvailablePackets lookup and the ListOfSupportedPacketIDs check. That would be a fair follow-up. But it moves the code toward restructuring, and I want this change to be mechanical and easy to verify by eye. So I only drop the no-op calls and leave the surrounding structure and comments alone.

The same pattern appears in the other XML readers, so I fix them in the same pass for consistency. These are the category and function id parsing and the label-by-lang lookups in the design user controls. They also include the device loader's name, type, version and sendName reads, the packet id list, and the Description and AdditionalDescription handling. The custom text box Validating handler calls ToString() on TextBox.Text, which is also a string, so I fix that one too. I still want a project-wide search for ".Value.ToString()" to catch any leftover instances. I also need to confirm that none of those is on an XmlNode whose Value can legitimately be null, because that would change a NullReferenceException into a silent null.

No new test logic is needed, since behaviour is identical. Existing coverage should pin it down. One test should build a menu from a sample configuration, checking captions, report flags, the XSLT name and the button visibility string for supported packets, and checking that unsupported packets are omitted. Another should resolve labels for a given lang, including a case-mismatch lang that must still return the fallback text. A third should load a device whose version and sendName are omitted and check that they come back as empty strings.